The spline runtime and the mesh combiner have no coverage in the scene tests, and slicing along a guide spline has a real bug. When a slice holds geometry of a single material, its combined object ends up with a missing mesh, so that slice renders nothing. I want the combiner to keep every slice's mesh. I also want tests that pin down the current behaviour. For splines, that means arc length, constant-speed and closest-point queries, mirrored handles, and re-sampling after a point moves. For the combiner, that means merging by material, including skinned props, and slicing every 10 m along a spline.

The combiner's cleanup at the end destroys every intermediate mesh in `meshes`, and only then returns `original`. When a group has one material, nothing needs to be merged across submeshes. In that case the final mesh is probably that group's own mesh rather than a fresh combination. The loop then destroys the very mesh the result's MeshFilter points at. That explains why a single-material slice comes out empty while a two-material slice survives.

I'll skip the mesh that equals `finalMesh` in the destroy loop and leave a short comment saying that with one group its mesh is the result and stays. I could instead copy the mesh before cleanup, or always build a new combined mesh even for one group. Both cost an extra allocation per slice for no gain, and they don't match how the code is shaped. The reference check is the smallest fix and leaves the other intermediate meshes still destroyed.

The tests need their own engine host. Each fixture starts `EngineHost` in a fresh temp directory and deletes it on dispose. A shared helper builds a spline from control points on the x axis, with a segment linking each pair and the pre/post segment references set, the way the spline editor lays them out. Because the handles lie along x, the curve stays on the axis and the arc length equals the distance between the end points. That gives exact expected numbers even though the Bezier parameter isn't uniform, and that non-uniformity is exactly what the constant-speed queries have to correct for. I set edit mode before running a frame, since the spline probably only samples itself when updated by the host.

For the spline case with points at 0, 10 and 40, I want the following pinned. The arc length should be 40. The constant-speed position at 0.5 should lie at x = 20, and the velocity there should point along +x. For the closest point to (25, 5, 0), I expect x = 25, t = 0.625 (the share of the whole spline's length, not of the segment), and segment index 1. Then I switch the last point to mirrored, set HandleA to (-2, 0, 0), and expect HandleB to become (2, 0, 0). Moving that point to 50 and running another frame should re-sample the spline to an arc length of 50.

For the combiner, I build props as triangles at x = 5, 15, 17 and 35. The second prop uses a Rock material and the rest use Snow, and the last one uses a SkinnedMeshRenderer, so skinned sources are covered. The root starts inactive and is activated with execute-on-scene-load set, then one frame runs. Without a spline, I expect one "NewCombinedMesh" with materials Snow then Rock, two submeshes and 12 vertices. Its apex vertices should sit at the props' world x positions, which shows the transforms were baked.

With the guide spline, the 10 m slices catch 5; 15 and 17; and 35. The empty slice between 20 and 30 should produce no child, so I expect exactly three "Sub" children with 3, 6 and 3 vertices. The middle slice carries two materials. The first slice is the regression case: a single material whose mesh must still exist. The last slice, holding only the skinned Snow prop, exercises the same path.